In the Android web view renderer, the handler for the custom web view's JavaScript-evaluation event is named `Vw_OnJsEval1`. The stray "1" suffix is an unclear name that does not match its sibling `Vw_OnScrollBy`. Give it a clean, consistent name without changing any behaviour.

When the element changes, the renderer unsubscribes the old `CustomWebView` from `OnJsEval` and `OnScrollBy`. It then subscribes the current element, whose handlers forward calls to the native `_view`. The JavaScript handler is called `Vw_OnJsEval1`, while the scroll handler is `Vw_OnScrollBy`. The trailing "1" reads like an accidental suffix and carries no meaning. I want the handler named after the event it serves, `Vw_OnJsEval`, like the scroll one.

The rename has to touch every reference together: the method definition, the `-=` on the old element and the `+=` on the new one. If the unsubscribe kept the old name, it would fail to compile. Even if it compiled against some other delegate, it would not remove the handler that was actually attached. Nothing else should need to change, since the method is private to this renderer, though a quick search for any other use of the old name is worthwhile. Behaviour stays the same. A test, if any, would check that after an element swap a JS-eval request from the new element still reaches `EvaluateJavascript` and the old element no longer does.